The main-window tests answer modal dialogs through a timer and a set of control helpers that live privately inside that one test class. This includes message boxes, file open/save dialogs and the Add Unit form. Other window tests, such as the calibration data editor tests, need the same ability, and they already carry their own copies of helpers like Find and row builders. The dialog-answering and control-finding machinery should be usable from any test class, so new window tests don't copy it again. The main-window tests should behave exactly as they do now.

Today MainFormTests holds everything itself. It has a queue of Action(Of Form) answers, an mUnexpected string, and a 100 ms WinForms Timer whose Answer handler looks for the last visible modal form in Application.OpenForms. If no answer is queued, Answer records the dialog's text and labels in mUnexpected and closes the dialog. Otherwise it dequeues the next action and BeginInvokes it on the dialog, so the answer runs after the tick. Around that sit private helpers: AllControls (recursive), Find(Of T) via Controls.Find(name, True).Single(), Click by button text with ampersands stripped, and AnswerFileDialog, which types a path into the dropdown-style combo box and presses Open or Save. The constructor wires the timer and shows the form, and Dispose stops the timer and disposes the form.

The need is reuse. CalibrationDataEditorTests has its own recursive Find that returns Nothing on a miss, and its own Row builder. Any further window test that opens message boxes would have to copy the timer logic. I want one place for dialog answering and one for control lookup.

I'll put the timer, queue and unexpected-dialog logging into a DialogAnswers class that implements IDisposable and whose Dispose stops the timer. The class exposes Answers and Unexpected publicly, because tests still enqueue custom lambdas like the Add Unit one, and they assert that the queue is empty and nothing unexpected appeared. I'll add an AnswerButton convenience, because "click Yes" is by far the most common answer. AllControls, Find and Click go into a Friend module, WindowControls. That way existing calls in MainFormTests, such as Find(Of Control)(mForm, ...) and AllControls(rollup), resolve unqualified without edits.

I considered making DialogAnswers a base class for test fixtures. A composed member is simpler, though. It doesn't force an inheritance shape on tests that already have their own Dispose. The ordering in Dispose matters. The timer should stop before the form is disposed, so a tick can't probe a half-torn-down window. So mDialogs.Dispose() comes first.

Edge cases keep their current behaviour. The timer still starts in the DialogAnswers constructor. That happens in field initialisation, before mForm.Show(), which is harmless because Answer returns when no modal dialog is open. The comment about BeginInvoke and timer reentrancy moves with the code, since it still explains why answers run one tick later. The module-level Find uses Single(), so it throws on missing or duplicate names rather than returning Nothing. CalibrationDataEditorTests keeps its own private shared Find, now matching the module's Single()-based lookup. Its private copy shadows the module one, so there is no ambiguity. Its DailyCal row-building also moves into a shared HostRows module alongside a linearity row builder. That is a parallel cleanup of the same kind.

For verification, the existing MainFormTests scenarios are the pin. The import test answers "Yes", then a file dialog, then "Yes" again. The Add Unit form is filled in, and a save file dialog is answered. The Part 75 import answers "Yes" to deleting the empty fuel. Those tests must still pass with Unexpected null, and the import test with the answer queue empty at the end. That shows queue order, file-dialog typing and unexpected-dialog capture all survived the move. The calibration editor tests should pass unchanged with the shared lookup and row helpers.